The building, enemy and helper tests in the example level mostly bypass what a player actually does. They call the building's pay method directly instead of pressing its build button, and they change the save after the game has booted. One assumes the enemy chases straight along one axis, and none checks that the shops start hidden. So they can pass while the real build button, the save loading, the chase or the screens are broken. I want these tests to play the game as a player would: start from a real saved game, press the buttons, walk the joystick, and check what shows on screen.

Today the J11 tests reach into the game. They call `TryAddResource` on the house and zone, use `Play.Give` and `IncrementMoney` to top up, and apply `UpdateData` after `Play.Boot` to set energy or open a building. The saved-open-building case boots, patches the save, then waits frames and hopes the level picks the change up. None of this goes through the path a player uses: the game loading its save at start, and the button on the building being clicked. A broken button hookup, a button that stays visible after completion, or a load that ignores saved state would all go unnoticed.

The boot helper can now take a saved `PlayerDataController.Data`, which it writes to PlayerPrefs under "PlayerData" before loading Boot. So I set money, energy, inventory items, buildings and helpers in the save itself and let the game load them. For pressing, I want a small local helper that finds the building's `Button` with `GetComponentInChildren<Button>(true)`. Including inactive objects matters, because once a building completes its button should be gone, and I want to assert `activeInHierarchy` is false rather than fail to find it.

The first J11 test then covers refusal, payment and completion together. It starts with 40 money and four stone. A click on the zone's button with too little stone must change nothing and not complete. After one more stone, two clicks must take all the stone, leave the money alone, fire the zone's `onComplete` exactly once, hide the button and mark `ZoneStone` open. On the house, a click with 40 money leaves `MainTear1` closed. After adding 60, a click spends the money down to zero and opens it. The price text should read "10/0" straight from the save. The second test keeps the energy rule: with energy 2 and five stone saved, paying the zone opens both buildings, raises energy to 3 and drops the first additive house's coin price to 35. It also absorbs the old saved-open case by rebooting from a save with `MainTear1` open. That case expects exactly that building reported through `OnBuildingComplete`, with its build button hidden.

The enemy chase test assumed the enemy sits straight ahead along z and asserted a z-step with almost no x. That encodes the scene layout, not the behaviour. Instead I walk toward the enemy until its `TargetDetector` raises `OnTargetSpoted`; the walk helper now accepts an "until" condition. Then I check that the enemy's next few frames of movement point at the player within a dot product of 0.95 on the ground plane. That holds wherever the player is spotted from. The walking calls move to `Play.Walk`, dropping the old step counts.

For helpers, the shop screens are now built closed, with CanvasGroup alpha 0. I assert the helper shop starts at alpha 0 before walking into it. In the saved-helper test I boot with "Wood" already among the helpers instead of adding it afterwards. I also check that spawning that helper never opens the shop and leaves its alpha at 0, since a load-time spawn popping the shop would be a visible bug.

Other tests move the same way. The forge test drags cells onto the craft area instead of setting slots, and the refusal test there loses its forge part. The scene builder needs the craft buttons and the closed-alpha setup for the on-demand screens.